When a seed is passed into the native method, the wrapper goes through an explicit cast and a stricter not-null conversion. That is redundant because the surrounding conditional already sends a null seed down the fresh-zeroed-value path. The marshalling should be simpler and more consistent, while behaving the same for both null and non-null seeds.

Right now `__args[0]` is built from `seed`. If `seed` is not null, it is cast to `UnhollowerBaseLib.Il2CppObjectBase` and converted with `Il2CppObjectBaseToPtrNotNull`. If it is null, a new object of the `Il2CppSystem.Nullable<long>` class is allocated. Either way the result is unboxed. The ternary already guards the non-null branch, so the not-null variant adds no protection there. The cast is probably unnecessary as well, since `seed` is likely already an `Il2CppObjectBase`-derived wrapper. I still need to check its declared type before relying on the implicit conversion.

I'll pass `seed` straight to `Il2CppObjectBaseToPtr` and leave the null branch, the unbox, the invoke and the exception rethrow untouched. I'm not wrapping the whole expression differently, because the comment above describes the current two-way behaviour and that should stay accurate. A test should call the constructor with a real seed and with null. It should confirm that the native side receives the seed value in the first case and an empty value in the second, and that no exception escapes either path.